The survey report writer no longer builds against the reworked report document and geodesy types. The old column-style lookup on the document, the GPS solution type, the short degrees-minutes-seconds angle unit, and the General and Decimal cell value kinds it relies on are gone. The other exporters in the Reporting namespace need the same catch-up. I want the report to compile again and keep producing the same sections in the same order: identification, characteristics, detail and summary tables, baseline line, stakeout rows, date and explanation. Each cell should keep the same style and width, so existing report layouts don't shift.

Right now every write method in this class fetches its styles by index from this.document.Layout.Columns. WriteIdentification, WriteDate and WriteExplanation use indices 0 and 1. WriteCharacteristics also uses 4, 5 and 6. The detail and summary writers use 4, 5 and 7. The stakeout row writer reaches 8 and 9. The local for a measured solution is typed GpsSolution. The two angle lines in the characteristics section format with AngleUnit.Dms. A number of numeric cells are tagged ValueKind.General or ValueKind.Decimal. The shared report and geometry types have been reworked, so these members are probably no longer there. The sibling exporters already need the same kind of update: the document's Columns.Items becomes Catalog.Pages, RowReader becomes PointRecordProvider, and GpsSolution becomes PointXYZ.

For the styles I am staying with positional lookup and only changing where it reads from, this.document.Catalog.Pages, with exactly the same indices. CreateStyles adds the ten column styles in a fixed order, and the write methods depend on that order. I could look styles up by name or hold on to the items CreateStyles returns, and that would be sturdier. But it widens the change and risks pairing a cell with a different style than today. The index set 0, 1, 4, 5, 6, 7, 8, 9 must stay the same everywhere, and the summary on CreateStyles has to name the new collection so it keeps warning about reordering AddColumn calls.

The solution local becomes PointXYZ, to match what the point record delegate now hands out in the other exporters. The angle unit becomes AngleUnit.DegreesMinutesSeconds. I keep the precision argument 0 and both true flags, so angleA and angleB print the same way as before.

The value kinds need the most care. General and Decimal both have to become ValueKind.Number, since that is the numeric kind the neighbouring cells already use for heights, category and page number. This affects several groups of cells:
- the precision columns in the detail and summary rows, which multiply by 1000 before formatting;
- the stakeout offsets, which also multiply by 1000;
- the X, Y and Z start-minus-end differences;
- the baseline text in the baseline writer.

One effect is that the summary rows no longer differ from the detail rows by kind. The comment that described the Decimal-versus-General split is now wrong, so I reduce it to the part that stays true: the width of 12. The baseline cell is an odd case. It builds a string of labels and coordinates but was tagged Decimal, so it now becomes Number. I am keeping that mechanical mapping rather than switching it to String, because changing how that line is typed is a separate decision. It still needs a look, though, because a text cell with a numeric kind may align or export oddly.

Widths and format strings stay exactly as they are: 12 for precision and offsets, 19 and 14 for the differences, 9 for extent, 200 for the full-width text rows. The same goes for string table entries 4 and 18516, and for the xFirst ordering of the X and Y cells. The try/catch wrappers around the writers that have them also stay, so a bad entry still drops quietly instead of aborting the report.

A test should build a report with known data and check several things:
- the identification and date rows pick the styles at positions 0 and 1, and stakeout cells pick 8 and 9;
- a horizontal precision of 0.008 prints as 8 in a numeric cell of width 12;
- the two angle lines print in degree-minute-second form;
- the start X 100.000 and end X 99.980 example prints a difference of 0.020.

It should also compare the baseline row's output with and without xFirst, so the kind change on that line is pinned down before anyone relies on it.